In the star-rating code of the `Coins` component, the local `customerCeil` is a misleading name. It is not a ceiling (the value comes from integer division, which truncates), and it does not say what it limits. Rename it so that anyone reading the star thresholds sees that it marks the most customers that still earns only one star.

Right now the star logic computes `customerCeil` as `(int)(levelTotalCustomers / 2)`. If `customerCounter` is at or below that value, it sets the second child's image to the star sprite and records one star. If the counter is above it, it sets the third child and records two stars. The comment's example says five customers give a limit of 2. That is a truncated half, so calling it a "ceil" suggests the wrong rounding, and the name also hides that it is the one-star cutoff.

I'm renaming it to `counterForOneStar` and changing nothing else. The `<=` and `>` comparisons stay the same, the cast stays the same, and so do the child indices, so star counts are unchanged. I'm not changing the rounding, because that would change behaviour and this is only a readability fix. The variable is local, so nothing outside this method needs updating. Any test should confirm that five customers still give one, two and three stars at the same counts as before.